The renderer dump reads every material's `_Color` even when its shader has no such property. That can probably make Unity complain for each such material and clutter the output. The tint should only be looked at when it exists. Lines for materials that do have `_Color` must read the same as today.

For each renderer slot, the dump builds a line with the texture name, size and stamp. It then appends ", tint RRGGBB" only when `material.HasProperty("_Color")` is true. But the colour is fetched into a `Color32 tint` before that check, so `GetColor("_Color")` also runs for materials whose shader lacks the property. Unity probably logs a missing-property message there and returns a default colour that is then discarded. The cause is simply that the read sits outside the guard.

I'll move the read inside the `HasProperty` branch. Rather than keep a temporary and an interpolated `X2` format, I'll use `ColorUtility.ToHtmlStringRGB`. It gives six uppercase hex digits from the colour's channels, which should match the current format, though the rounding of channel values is worth checking. A test should cover two cases. A material without `_Color` should get no tint suffix and trigger no console complaint. A material with a known colour, including one with channels above 1 or fractional values, should print the same hex string as before.